The console host lets me press keys but not type text, so I can't fill in text fields such as the level seed, either at the keyboard or from piped input. It also never shows the messages floating over the players' heads, only what OnGUI drew. I want letters and digits typed at the keyboard, and Backspace, to reach the game as typed text. A piped line of the form "type abc" should type that text, with other lines working as before. The screen should also list the non-empty head messages after the GUI texts, so a console session can show and drive everything a player would.

Right now the host's reader thread turns each piped line into a KeyCode as soon as it reads it. It calls TryKey on the trimmed line and queues the result whether or not it parsed. The frame loop then takes one of these every half second and makes it the held key. At the keyboard, each ConsoleKeyInfo is mapped the same way through TryKey and nothing else. So the game only ever sees key presses and never any typed characters. A text field that reads Input.inputString, like the seed entry, gets nothing from the console. Screen() only collects the texts OnGUI drew, so anything shown through a TextMesh never reaches the console.

For piped input, the queue has to hold the raw trimmed lines instead of keys, because a "type …" line is not a key and converting it too early loses it. I'll turn the queue into a Queue<string> and decide what each line means when it is dequeued. A line starting with "type " sets Input.inputString to the rest of the line. Any other line goes through TryKey into held as it does now, so an unknown line still just uses up its half second. The half-second step stays the same for both kinds of line. I could have given typed text its own queue or its own thread protocol, but one queue keeps the typed text in order with the key presses, and that order is what a script relies on.

At the keyboard I append letters and digits to Input.inputString. For Backspace I append "\b", which is how the game's text handling probably expects a deletion. I append rather than assign because several keys can arrive in one frame. I should check that the engine clears inputString every frame, or the text would pile up. A letter also still goes through TryKey, so it is both typed and pressed, and the header comment should say that. Space is not typed, because it is neither a letter nor a digit. It stays a key press.

For the screen, after the OnGUI lines I add the text of every TextMesh in the scene that is not empty, indented by two spaces so the head messages stand apart from the menu. The order from FindObjectsOfType might not be stable. Since the screen is printed only when its string changes, I should watch whether that causes extra redraws.

Tests for this area should pin down that text typed through Input.inputString, including a "\b" that deletes the character before it, ends up in the seed field. They should also check that the seed field draws the typed text, and that confirming the menu then generates a level from that seed. That goes through the same path the console now feeds.